The tests and the demo program each build the target-practice minigame (game with star and timer, plus a target linked to it) by hand. The copies have drifted in the game's name and the target's range. They should all build one identical, consistent setup.

Right now each caller wires the setup itself. It makes a star, adds an lmao to a game thing with "Star" and "Timer", then adds a targetpractice to a 0.5-sized "Target" with "ragne" and "lul". The two tests name the game thing "Game" and use a ragne of 100. The Targets routine in Program names it "Hitwitheverything" and uses 10. Nothing but copy-paste keeps them in sync. Make already holds builders for other setups, so a builder there that returns the targetpractice is the natural home. Callers can reach the game through lul and the star through lul.Star instead of getting a tuple back.

I'll settle on "Hitwitheverything" and 100. That changes two things. The tests' game thing gets a new name, which probably doesn't matter, but it's worth a check. The demo's range goes from 10 to 100, and I should confirm the bullet at 1000 still behaves there as intended. The tests should keep their assertions and still pin the 15 s count, the score and star display, and that hits after 15.1 s don't count.